The guard that picks the death effect in the GraphicDescriptor code is a long, hard-to-read condition. It checks that UnitType is a TCommonUnitTypeFromTemplate, then casts it again to read its template data. The condition should be shorter and clearer, and the result must stay the same: DeathFX for templates with PV, and 0 in every other case.

Right now the condition first tests whether UnitType is a TCommonUnitTypeFromTemplate. It then casts it with as and checks whether GetUnitTemplateData() returns a UnitTemplate.UnitType.TUnitTemplateDataWithPV. Two type checks sit in one long expression. I can fold them into one: cast with as, call GetUnitTemplateData through the null-conditional operator, and test the result with is. If UnitType is not built from a template, the cast yields null and the whole expression is null. An is test on null is false, so control still falls through to the path the comment says yields 0. This keeps the behaviour and drops the separate is check.

I leave the body alone. It casts again and reads DeathFX. I could bind the match to a pattern variable and read DeathFX from it. That would call GetUnitTemplateData once instead of twice. I keep this step small, though, and a later cleanup can do it. A test should cover three cases: a template unit with PV data returns its DeathFX, a template unit without PV returns 0, and a non-template unit type returns 0.